Several files in the client station modules carry unused using directives, redundant namespace aliases and over-qualified type names. In the forex option model, for example, model interface types are reached through a local alias. This clutter makes the code harder to read and produces analyzer noise. The code should be tidied with no change in behaviour.

In the forex option model, the namespace block declares the alias `Interfaces` for Dalneza.FrontEnd.ClientStation.Modules.Model.Interfaces. The constructor takes `Interfaces.IModelFactory`. The alias adds nothing. The class sits in the Model namespace, so `Interfaces.` already resolves to the child namespace Model.Interfaces without it. I'll drop the alias and write the parameter as plain `IModelFactory`.

The plain name only compiles if the file imports Model.Interfaces at the top, which it probably does; I still need to check. The base call's `new Interfaces.NullForexOptionTradeInterface()` can keep its prefix, because the child namespace still resolves. I need to make sure no other `Interfaces` namespace is in scope, or that prefix becomes ambiguous.

The same sweep removes unused usings in other files and shortens qualified names such as `PriceMovement` and `IForexOptionInfo`. None of this changes behaviour, so a clean build with no new warnings and the existing tests passing is enough to confirm it.